The terminal menu cannot start order picking for a given sales order. Other documents, such as the sales invoice, already open from a menu button. Picking needs the operator to work an existing order against its own header: the customer, sales rep, project, responsibility centre, order type and kind. The operator types the order's series and number on the menu and opens picking from there. The screen should then carry the order's details. If no order matches, the operator is told so and nothing opens.

The menu form already has click handlers that set a screen's static fields and then open it. The sales invoice handler, for example, fixes the movement type and document type for a new document. The picking screen now exposes static fields for the order series and number, customer, sales rep code, project, responsibility centre, sip_tip, sip_cins, the partial shipment code and the movement's tip/cins. Nothing on the menu fills those fields yet. Picking differs from the invoice because its values come from an existing order, not from constants. So the handler first looks the order up with ws.SiparisBilgileri using txtSiparisSeri and txtSiparisSira, and stops with "Sipariş bulunamadı." when no row comes back.

From the first row I take sip_musteri_kod, sip_satici_kod, sip_projekodu, sip_stok_sormerk, sip_tip and sip_cins. The rest are fixed values for an outgoing pick: gelenTip 1, gelenCins 0, evrakTipi "SIPARISTOPLAMA", normalIade "N", girisCikisTipi "C", and an empty ParcaliSevkiyatKodu. The screen's comment says several orders can be separated by ';'. I pass the typed text through unchanged, so that multi-order entry still works downstream. However, the lookup itself probably only handles a single order, and that needs a look. The statics must all be set before the constructor runs, because the constructor copies them into its own state.

A test should insert an order and open picking from the menu. It should then assert that the screen's fields match the order's header. It should also cover a series and number that match nothing: the message appears and no picking form opens.